The DataPreparation box proxies point their error handling at the wrong `BoxRuntimeError`. The exception is meant to be one shared type in the `Cybera.Modules` namespace, the same for every box. The proxy code, though, names it under `Cybera.Modules.Boxes` in some places and under `Cybera.Modules.Boxes.DataPreparation` in others. As a result the project does not build cleanly against the shared definition, and callers cannot rely on getting the real error back. Every remote call on these interfaces should pass a `BoxRuntimeError` from the server to the caller unchanged, as the one shared type.

In this file every asynchronous call follows the same pattern when the reply carries a user exception. It calls `outAsync__.throwUserException__()` inside a try, catches `Cybera.Modules.Boxes.BoxRuntimeError ex__`, and rethrows it with a bare `throw`. The point of that catch is to let the one user exception these operations declare reach the caller as itself. Anything the later handlers deal with is probably treated as unexpected. I still need to read what follows each block to be sure how it is wrapped.

The trouble is the qualified name. The code sits in namespace `Cybera.Modules.Boxes.DataPreparation`, and `Cybera.Modules.Boxes.BoxRuntimeError` is looked up from the top-level `Cybera` namespace. The exception is defined once, in `Cybera.Modules`, so that path names a type that does not exist there. Sibling proxy files show the same drift with a third spelling, `Cybera.Modules.Boxes.DataPreparation.BoxRuntimeError`. A proxy in the plain `Cybera` namespace uses `global::Cybera.Modules.Boxes.BoxRuntimeError`. The new collocated dispatch class for `AttributeFunctions` already catches `global::Cybera.Modules.BoxRuntimeError`, so that is the location everything has to agree on.

I see two other ways out, and neither is good. I could define a `BoxRuntimeError` in `Cybera.Modules.Boxes`, or alias one there, so the old references compile. A separate class would be a different type from what is unmarshalled and thrown at runtime, so the catch would never match and the real error would fall through to whatever handler follows. An alias only hides that three spellings exist for one thing. The honest fix is to point every reference at `Cybera.Modules.BoxRuntimeError`. In this file I am changing only the namespace path in each catch clause. The `ex__` variable, the bare rethrow and the surrounding structure stay as they are.

There is one edge case. This file uses names that are not `global::`-qualified, unlike some of its neighbours. That works as long as nothing nested under `Cybera.Modules.Boxes.DataPreparation` is itself called `Cybera`, which would shadow the root namespace. I believe nothing is, but it is worth a quick search. I also have to cover every occurrence, not most of them. A single missed clause would keep the build broken, or, if some stray type happened to satisfy it, would quietly turn a real `BoxRuntimeError` into an unknown-exception error for that one operation.

Beyond this file, the same replacement is needed in the other DataPreparation proxy that still uses the `DataPreparation`-qualified spelling. It is also needed in the `Cybera`-namespace proxies that use `global::Cybera.Modules.Boxes.BoxRuntimeError`, and a comment there explains why the exception passes straight through. The collocated dispatch classes for `AttributeFunctions` and `FuzzyAttributeFunctions` come in alongside; the first already catches the same type, and the second has no `BoxRuntimeError` catch at all. Servant code that throws the error, and client code that catches it, probably needs checking too, so that none of it still imports the old namespace.

A test should pin down behaviour, not just compilation. It should call one of these operations against a servant that throws `Cybera.Modules.BoxRuntimeError`, over both a remote and a collocated proxy. It should then assert that the caller catches exactly that type, with its data intact, and not an unknown-user-exception wrapper. Running this for at least one operation per interface would catch any clause left pointing at a stale namespace.